During a tank fill, the screen that tracks the fill adds the litres sold in the meantime (sales movements since the fill started) to the measured level change to get the real amount delivered. That sold figure is wrong. It does not come from the nozzles that actually draw from the tank being filled, so the recorded fill amount, including the type 23 movement, is unreliable. Sales during a fill should count only the nozzles linked to that tank, so the delivered quantity matches reality and stock and delivery records stay consistent.

The fill screen works out "litres sold during the fill" in five places with the same query. Each sums YakitMiktari from YakitHareketleri where HareketTipi = 1, Tarih is strictly after __Baslangic and strictly before the current time, and TabancaId is in a subquery that selects tabancaID from the Tank table filtered by TankID = __gTankID. isnull turns an empty sum into 0, and the result goes through Convert.ToDecimal into dtVal. In the last place this value is added to the level rise (IstasyondanDolum) and recorded as a type 23 movement.

The fault is in the subquery. The link from nozzle to tank is kept on the nozzle side, so the nozzles of a tank come from the Tabanca table filtered by TankID, not from Tank. Querying Tank for tabancaID probably still runs and returns a result. If Tank has no tabancaID column, SQL Server resolves the unqualified name to the outer YakitHareketleri.TabancaId. The IN test then holds for every sales row whenever tank __gTankID exists, and the "sold during fill" figure becomes the whole station's sales for the period, which inflates the computed fill. That would explain why the numbers look plausible but are too high. I should confirm the Tank schema before saying so with certainty. Either way, Tabanca is the correct source.

The fix is to select tabancaID from Tabanca where TankID matches, in all five places. I'm leaving everything else as it is: the time window, the HareketTipi = 1 filter, the isnull and the decimal conversion. The code invites two bigger changes. One is to pull the five copies into one helper. The other is to move the string-built SQL to parameters, since __Baslangic and __gTankID are concatenated in. Both are worth doing, but they go beyond this bug, and a one-word change in each place is easy to review and unlikely to shift behaviour anywhere else. I'll make sure none of the five copies is missed, because they sit in different handlers and would otherwise disagree.

Edge cases. With the corrected subquery, a tank with no nozzles in Tabanca gives an empty IN list, so the sum is 0 through isnull. That is correct, because nothing can be sold from such a tank. A nozzle whose TankID is stored as a string or a number still matches through the quoted comparison, as before. Sales stamped exactly at __Baslangic or at the current second are still excluded by the strict comparisons. I'm not changing that here. The clock is read with DateTime.Now in the same format as before.

Nothing else in the code needs to change for this. The results still feed dtVal the same way, and the type 23 calculation stays the same. It just gets a smaller and correct input. I should check whether other screens or reports build the same Tank-based subquery, and if they do, fix them to match.

A test should pin down the scoping. Set up two tanks, each with its own nozzles in Tabanca. Insert HareketTipi = 1 sales inside the window on nozzles of both tanks, plus one sale before __Baslangic. Then check that the sum for the first tank includes only its own nozzles' in-window litres. Add a case with no sales (expect 0) and a tank with no nozzles (expect 0). Finally check the type 23 amount: it should equal the level rise plus that sum.